The FindByPK and FindByPK1 overloads that take a projection and an extraWhere filter apply the projection first. The filter then only sees the projected shape, so filtering on a column the caller didn't project fails at query time. Callers should be able to filter on any entity member, whether or not it is projected. The same fix is needed across the generated data-access classes.

Today, in FindByPK(dc, projection, Id_AliquotaCodFE, extraWhere), the query from findByPK is first wrapped by Select("new(" + projection + ")") and only then gets Where(extraWhere). FindByPK1 uses the same order before handing the query to dc.GetSqlCommand(...).ExecReader(). The Dynamic LINQ filter is therefore parsed against the anonymous projected type. Any member not in the projection is unknown, and the query fails. The comments even document this as a restriction. The fix is to move the Where ahead of the Select in both overloads. The filter then binds to the entity, and the projection shapes the already-filtered rows. Filtering before projecting is also the natural order for the generated SQL. I could instead force callers to include filter columns in the projection, but that would leak extra columns into the result and keep the trap in place.

Edge cases: a null projection or a null extraWhere still skips that step, so those paths are unchanged. The comments in both methods have to be rewritten to describe the new order. The sibling classes (ARCodFE, ARMatricola, DmsClass2 and the others) need the identical reordering so behaviour stays consistent. A test should call both overloads with a projection that leaves out a column and an extraWhere that filters on that column. It should check that the query succeeds and returns the row or null correctly.